The temperature display misbehaves for some readings. The leading digit is hidden or shown based on the wrong value, and values under 10 can give a string too short to cut into four characters. The SMS inbox scan also leaves its database cursor open after every read.

When the display is on, the code decides whether to hide D4 by testing `diz[0] == ' '`. That is not the string the digits are drawn from. The check should look at the first character of `scurtemp`. Nearby, `stemp` gets one leading "0" when `tempreceived < 10`, and a second only when `tempreceived < 1`. A value between 1 and 10 whose text is still short gets only one zero, so `stemp.Substring(0, 4)` can throw or misalign the digits. I'll decide the second zero by the string itself, `stemp.Length < 4`, because what matters is the width that `Substring` needs, not the size of the number. A very short string could still fall below four characters after two zeros, so the formatting of `stemp` needs a look. Tests should cover values just under 10, values under 1, and a leading-space reading.

In the SMS routine, the do/while over `cursor.MoveToNext()` never closes the cursor. Each poll leaks one. I'll close it right after the loop, before comparing `previousbody` with `lastSMSbody`.